When `SubscribeToElement` is used without the resubscribe-even-if-completed option, the source observable gets subscribed as soon as the call is made, even though the element is not loaded yet. Only a subscription made when the element loads is expected. The extra early subscription runs unwanted side effects and counts as a second subscriber. The source should be subscribed only on load, and the stream should still finish once that subscription completes.

Today the code does two things. The load observable, after `DistinctUntilChanged`, feeds `SelectManyDisposePrevious`, which subscribes to `source` while the element is loaded. When `keepResubscribing` is false, the result is also wrapped in `TakeUntil` over `source.Materialize()` filtered to completion or error. That `TakeUntil` is the cause: it subscribes to `source` directly and at once, separately from the load-driven subscription. With a cold source this is a full extra subscription made before the element loads. Its completion is also unrelated to the subscription the element actually uses.

Instead of subscribing to `source` a second time, I'll learn about completion from the subscription made on load itself. I'll tap that inner `source` with a `Do` that pushes into a local `Subject<Unit>` when it completes, and use that subject as the `TakeUntil` trigger. Disposing the inner subscription on unload does not produce a completion, so unloading alone won't end the stream. Only a real completion after load does. Errors still reach the observer through the `SelectManyDisposePrevious` chain. The subject is created once per call, so I should check whether the returned observable can be subscribed more than once and share it. The test should use `SubscribeToElementOptions.None` and assert zero subscriptions before the element goes into `Window.Current.Content`, then exactly one after it loads.